In the WebRefresher keep-alive loop, each entry of KeepAliveWebs is bound to a variable named `ctrl`. That name suggests a UI control, but the entry is a KeepAliveWeb that describes a website. This misleads anyone reading or maintaining the refresh loop. The variable should have a name that says it is a web, and the behaviour must stay exactly the same.

The loop iterates over KeepAliveWebs.ToArray() and binds each KeepAliveWeb to `ctrl`. It then uses the variable in several places. It logs the URL when KeepAliveLogActivity is set. It assigns KeepAliveURL and KeepAlivePhysicalPath from KeepAliveWebURL and KeepAliveWebPhysicalRoot. It passes the URL and the primary and secondary pages to DoWebRefresherServiceTasks. `ctrl` is probably left over from copied code, and it hides what the loop handles. I'm renaming it to `Web`, which matches the KeepAliveWeb type and the property names.

This is a pure rename inside the foreach body, so every use of `ctrl` in that scope has to change together. That covers the log message, the two assignments and the three call arguments. Before settling on `Web`, I should check that no field or property called `Web` already exists in the enclosing class. A local with that name would shadow it and quietly change which member later code refers to. The ToArray() snapshot, the Thread.Sleep(0) and the PauseInMilliseconds check stay as they are. No test needs to change. A build plus a run confirming that the same URLs are logged and refreshed is enough.